In the menu tests, the store screen has no real buy buttons. The pack labels sit directly under the store panel, and the test calls the purchase callbacks on the menu's `satinalim` component by hand. So nothing checks that tapping a pack actually starts a purchase, or that the outcome reaches the right callback. I want each of the five packs to be a clickable purchase button tied to its own product. A failed purchase should be logged and leave saved data untouched. A successful one should credit that pack's coins.

Today the scene builder creates `buy1text` through `buy5text` straight under `m.store`, with nothing clickable behind them. The store test opens the store, then calls `basarilipaket1` through `basarilipaket5` and `basarisiz` directly on `satinalim`, and checks the money total of 420000. That only proves the callbacks add coins. It says nothing about whether a player's tap reaches them, or whether pack 3 pays pack 3's amount. The cause is that the store's buttons were never modelled as purchase buttons.

My plan is to give each pack its own object, `buy1` to `buy5`, under the store. Each carries the billing plugin's purchase button with product id `paket1` to `paket5`. Its completion event goes to the matching `basarilipaketN`, and its failure event goes to `basarisiz`. The labels become children of those objects. I could instead add plain UI buttons whose click calls the success method directly. That would skip the purchase flow entirely and hide a wrong wiring between product and reward, so I prefer the plugin's component. The test file then needs `UnityEngine.Purchasing`.

The test should click `buy2` while the test double still fails. It should assert that the purchase-error message is logged, that a snapshot of all saved prefs is unchanged, and that `moneyobject` still reads "0". Then it switches the double to succeed and clicks each pack in order. After every click it checks that both the saved money and the display equal the running total of 10000, 30000, 110000, 210000 and 420000. Checking after each click pins each product to its own amount, not just the sum.